The seal verification code no longer compiles against the PDF library version the project now uses. The library has renamed its signature and name identifiers to PascalCase, and it no longer returns signature names as a `List<string>`. The file also imports several namespaces that no longer resolve, and it calls an SM2 verifier under a class name that has changed. I want the file to build again with its behaviour unchanged: the same results for signed and unsigned PDFs, the same error codes, and the same per-signature details. Signature verification is a core feature, so nothing else here can ship until it builds.

This file walks the signatures in a PDF with `PdfReader` and `AcroFields`. For each one it reads the signature dictionary's contents, builds an `X509Certificate2`, and branches on the certificate type. SM2 signatures go to an external verifier. The others get `VerifySignature` and produce a dictionary with result, location, reason and signing date. If the PDF has no signatures, the code returns `CODECLA.E0x05000004`, either through `UReturn.ErrJsonResult` or through `UTCENUM.codeStr`. None of that logic needs to change. The file breaks because it is written against identifiers that the library no longer exposes.

The breakage falls into three groups. First, the PDF name constants: the upper-case `PdfName.CONTENTS`, `LOCATION` and `REASON` now appear as `Contents`, `Location` and `Reason`. `PdfName.M` keeps its name. Second, the type returned by `VerifySignature` is now `PdfPkcs7`, not `PdfPKCS7`. Third, `GetSignatureNames()` apparently no longer gives back a `List<string>`. Every caller assigns it to a `List<String>` and then uses `Count`, so I'll copy the result into a new `List<String>` at each call site. The alternative is to change the local type to whatever interface the library returns, but that would ripple into the `Count` checks and the indexing further down. The copy keeps the rest of each method untouched, and the sibling files handle the same call the same way.

The SM2 branch calls `new PRIDEVIOCrypt.PRIDEVIOCrypt().VerifyMsg`. That namespace import is being dropped in the related files, and the verifier is now reached as `UTCCrypt.UTCCrypt`. I'll point the call there and leave the JSON handling of the result as it is, which still looks for "0" in `Code`. I also need to prune the imports that no longer resolve or are unused: `SelectPdf`, `ZalneLio.SealGraph`, `ZalneLio.Signatures`, `ZalneLio.SignPlugs`, `ZalneLio.Sign.entity`, `ZalneLio.errorhelper`, `ZalneLio.photo`, `ZalneLio.SKF`, `Pridevio.Entities.Results`, `Pridevio.BaseOutput` and `PRIDEVIOTimeFillBlank`. Inside `namespace ZalneLio`, a bare `ZalneLio` is ambiguous between the enclosing namespace and something in `Pridevio.Cores`. I'll add an alias inside the namespace so that `ZalneLio` means `Pridevio.Cores.ZalneLio`. Exactly which references depend on that still needs a check once it builds.

On edge cases: copying the names into a new list does not change the order or the count, so the `names.Count <= 0` checks and the counters (`n`, `validnum`, `invalidnum`, `allsignum`) behave as before. If the library ever returned null there, the copy would throw. The old code would also have failed at `Count`, so that path does not get worse. `GetAsString(...).ToString()` for location and reason still assumes those entries exist. I'm only renaming the keys here and not changing that behaviour.

The other files in this migration get the same treatment: wrapped `GetSignatureNames`, the `PdfPkcs7` rename, PascalCase `PdfName` members, `ITsaClient`/`TsaClientBouncyCastle`, and `FieldPositions` in place of `GetFieldPositions`. This file has to line up with them, or the project still won't link. Whatever other files reference the removed namespaces also need a look.

A test should cover three cases. First, a PDF with no signatures, which should still give the `E0x05000004` code on both paths. Second, a PDF with one RSA signature, which should give the same result, location, reason and date entries in the dictionary. Third, a PDF with an SM2 signature, to confirm the `UTCCrypt` verifier is reached and its `Code` is interpreted as before. A multi-signature document is also worth checking, to confirm the copied name list keeps its order when looking up by name.